Teachers cannot yet assign, edit or delete offline homework through the offline homework business layer. It only offers queries such as which courses a teacher teaches and whether a template job was published to them. Pages handling offline jobs need create, update and delete operations so teachers can manage assignments.

The offline homework business class in TALRENIX.LMS.BusinessLogic.OfflineHw holds a tb_e_OffLineJobDal and exposes read methods such as GetTeacherCourseListAll. Nothing lets a caller write a Tb_e_OffLineJob back. The teacher pages for offline homework are being wired up, and they should call the business layer rather than the DAL. So I am adding three thin pass-throughs for adding, saving and removing an offline job. I am keeping them thin, with no validation or extra rules, to match how the existing methods delegate straight to the DAL.

For removal I take the whole entity but pass only its JobID to the DAL's Remove, because the DAL deletes by key. A null entity or an unset JobID will fail or miss, and callers need to guard for that. Companion page changes swap in the offline ChangeState control. A test should check that each method reaches the matching DAL call, and that Remove passes the right JobID.